The map storage that the note-taking view models reach is becoming the program-wide geo map store, not the map file's own store. The date trait view model must still save a set date and delete a cleared one in the map file. Its ten-key should be the one the application actually shows.

Today the date view model calls SaveTraitData and DeleteTraitData directly on MapStorageAccess.Storage. It saves when DateValue has a value and deletes the trait data otherwise. Once Storage is typed as the geo store, those trait calls probably are not on that interface. The adapter over the file keeps the file store as MapStorage, so I go through a conversion to it at each call. The sibling string, integer and double view models need the same edit. I considered widening the geo interface with trait methods, but that drags file-specific calls into it. Caching the file store in a field could go stale when the map changes.

The TenKey property currently resolves TenKeyViewModel from ViewModelLocator.Kernel on every access. That may not be the instance the floating ten-key window displays. I read FloatingTenKey.Window.ViewModel instead, still on each access rather than kept in a field.

Tests should check three things: a set date is saved under TraitData.TraitKey, a null date deletes it, and TenKey returns the window's view model.